When a context menu is open, input still goes through to the game underneath it. A tap elsewhere can act on the town behind the menu. A tap outside the menu does not dismiss it, and neither does the Close command. The menu should capture input while it is open. Taps on the menu's own buttons should still work. Any other tap, or Close, should close the open menus, so that stray input never reaches the game beneath.

Today ContextMenuManager only tracks menus. It keeps one instance per prefab and a stack of the open ones. Opening pushes a menu onto the stack, and CancelStack pops and closes them. Nothing ties this to input, so taps and commands keep going to whatever listened before. The fix is for the manager to become an IInputListener itself. It pushes itself onto InputManager when the stack goes from empty to one menu, and pops itself when the last menu leaves. Nested menus then share a single registration, and the push and pop stay balanced.

In ProcessInputEvent I treat a Command whose id is Close as a reason to close. For Tap, Release and ReleaseOff I look up the UIButton under the screen position with EZUIManager.FindControl. If there is no button, or the button's parent ContextMenu is not on the stack, I call CancelStack. A hit on one of our menu buttons is left to the button, which handles its own press. Options such as OnManage call CancelStack themselves. Every event returns Consumed, so nothing leaks through. I prefer this to having each menu listen on its own, because the stack already knows which menus are open.

Edge cases: CancelStack runs while InputManager is dispatching, and it pops the listener mid-dispatch. That path probably needs a look to confirm it tolerates this. The Data[0] access assumes command events always carry data. A test should pin down these points: a tap off the menu closes all open menus, a tap on a menu button does not, and the listener is removed once the stack is empty.